The tutorial walkthrough test keeps its own private copy of the helper that builds a scene component on an inactive GameObject, so its OnEnable never runs. The army tests already have the same helper, and the two copies can drift apart. The tutorial test should reuse the one shared helper. Also, the test checks that the "Vindil" battleplan holds exactly one plan midway through the tutorial, right after the replay step. That check should instead cover the state at the end of the scripted flow, once the squads are set up and the settings popup appears.

TutorialTests drives the whole tutorial step by step. For the hero tent and the peasant camp it needs a HeroTentDisplay and a CampDisplay without their scene wiring. It gets them from a private static Hidden<T>, which creates a GameObject named after the type, deactivates it and adds the component. ArmyTests has a Hidden<T> whose visible lines are identical, and its comment explains the purpose: a scene component whose OnEnable would need inspector fields the test doesn't use. Keeping two copies means any fix to one, such as a change in how the object is named or set up, has to be repeated in the other.

I'll keep the ArmyTests version as the only one and change its access from private to internal, so TutorialTests can call ArmyTests.Hidden<HeroTentDisplay>() and ArmyTests.Hidden<CampDisplay>(). Then I'll delete the local copy. I could move the helper into a new shared test utility class, but there are only two callers and ArmyTests already documents why the helper exists. Making it internal is the smallest step. Internal is enough because both test classes are probably in the same test assembly, though I should check that before relying on it.

The battleplan check needs a closer look. Right now Assert.Single(user.GetBattleplan("Vindil").m_plans) runs just after the skip to Step06_WatchingReplay, before the replay, the first defended battle, the hero training, the camp upgrade and the SetSquad(0, "sculptor", "archer") setup. Several of those steps can probably touch the player's plans, the squad setup most of all. So an early check says nothing about whether the tutorial leaves a single plan behind. I'll move the assertion to right after Play.Until reaches the settings popup, before the restart part of the test. At that point all the scripted gameplay has run, and the assertion pins down that Vindil ends the tutorial with exactly one plan. Nothing between the old and new positions should break the test unless it really creates or drops plans, and catching that is the point of the check.

Edge cases: the helper behaves exactly as before because the body is unchanged, so both displays are still built inactive and their OnEnable still doesn't fire. The calls that follow them, Upgrade on the tent and UpdateDisplay plus Upgrade on the camp, stay the same. ArmyTests' own callers are unaffected by the wider access. While I'm in the file, I'll also rewrap the comment on Win into one sentence flow without changing what it says.

The test itself is the check. It should still reach Step09_UpgradePeasants through the hero training and the settings popup through the camp and squad steps. At the popup it should find exactly one plan for "Vindil", and the restart section after it should still resume at the saved step.